Every console tool in the Estructuras suite hard-codes its exit error codes as bare numbers: 10000 for a wrong argument count and 1000 for unexpected execution failures. The codes should come from one shared definition so they cannot drift between tools and read clearly.

In the data-analysis console, the code throws `Excepcion` with 10000 when `args.Length != 1`. It also wraps any non-`Excepcion` failure from the main work in an `Excepcion` carrying 1000. The same two literals repeat across the other consoles: adapt-structure, BDSql, sort, BD select, select data, read XML, select duplicates, join, and BD modification. Comments in several of them even restate 10000 and 1000. Nothing ties these copies together. A typo or a later renumbering in one tool would quietly change its exit code.

I'll reference named constants in `Estructuras.Comunes.Constantes` for the argument-count error and the execution error, and swap them into every console. The values must stay 10000 and 1000, so scripts that check exit codes keep working. The constants class probably needs those entries added in the common project, so I'll check it. A test should run a console with zero or two arguments and confirm the exit code is still 10000. It should also force an internal failure and confirm 1000.